The web content blocker refers to network adapters and VPN protocols by several different names for the same thing. The OpenVPN adapter is variously called TapWindows, TapWindowsGuardianAdapter, OpenVpn or OpenVpnTap. WireGuard and the default-gateway adapter have the same problem. OpenVPN protocols appear both as TCPOpenVPN/UDPOpenVPN and as OpenVpnTcp/OpenVpnUdp. I want one naming for adapter types and protocols used across the OpenVPN workflows, the factories and the DNS server provider, so the code builds against a single definition. Behaviour must not change: the same adapters are updated and the same VPN states trigger each workflow.

This workflow decides whether to run with three checks: the VPN state is Disconnected, the protocol is an OpenVPN variant, and the web content blocker is enabled. It then builds its context. It gets the IP of the OpenVPN adapter through _networkAdapterService.GetNetworkAdapterIpAddress, and that lookup throws when the adapter has no address. It also lists the adapter types to update. Today all of this uses NetworkAdapterTypes.TapWindows and VpnProtocol.TCPOpenVPN/UDPOpenVPN. The factory code already switches on VpnProtocol.OpenVpnUdp and OpenVpnTcp. That suggests the protocol enum has settled on those names, and only these workflows still use the old ones. The adapter enum has drifted further, with a different alias in nearly every caller. NetworkAdapterTypes will probably be used from the WebContentBlocker NetworkServices namespace, so each consumer needs that using directive.

I could add aliases to the enum so the old names keep compiling. That would preserve exactly the confusion I want gone. Instead I rename every call site to a single set of names: one OpenVPN adapter, one WireGuard adapter and one default-gateway adapter. In this file that means the adapter list, the const passed to the IP lookup, and the protocol pattern. The pattern keeps its shape. The comment is correct that "is X or Y" binds as a combined pattern, so both OpenVPN variants match and a null protocol never does. The sibling Disconnecting workflow, the apply-settings flows, the context factory and DnsServerProvider need the same rename. One case needs care: ApplySettings currently lists Ethernet alongside the TAP adapter. Mapping that to the default-gateway adapter is probably the intended meaning, but I should confirm how the service resolves it.

Tests should pin down the following. The workflow can continue only for Disconnected with either OpenVPN protocol and an enabled blocker. A null protocol or WireGuard returns false. The context targets only the OpenVPN adapter. The IP lookup asks for that same adapter type and still fails when it yields no address.